The test classes for the god slots, the scenes and the menus each carry their own copies of the same scene-walking helpers: a recursive child walk, a label reader, a "press the button labelled X" routine and a lookup of the unit layer. These copies have already drifted apart, so a test can behave differently depending on which class it sits in. One shared, consistent version is wanted.

Today GodTests defines the layer roots, All, Under, Text, Press and Slots privately. SceneTests has its own All, Text, Press and Slots. MenuTests has its own Text. They differ. SceneTests' Press only looks under PuzzleOverlayLayer and OverlayLayer, and it does not skip inactive objects. GodTests' Press also searches UnitLayer and keeps only components whose gameObject is activeInHierarchy. MenuTests' Text goes through transform.Find, while the others go through MenuMonoBehaviour.GetChild. I am moving the GodTests versions, as the most complete ones, into the abstract GameTest base as protected static members, with the roots array included. That means adding System.Collections.Generic and System.Linq there. Then I delete the copies in all three subclasses. GodTests keeps its Find and its Component overload of Text, which now forwards to the inherited one.

Unifying changes what the SceneTests and MenuTests callers get. Press there now also considers touchable buttons under UnitLayer and ignores inactive ones. Since it picks the last match and UnitLayer is walked first, an overlay button with the same label would still be chosen over a UnitLayer one. That is worth checking against the scene tests. MenuTests' Text now resolves children through GetChild instead of a direct transform.Find, and the cell lookups there probably still need a look to confirm they resolve the same child. The existing scene, menu and god tests are what should pin this down. They should pass unchanged on the shared helpers.